The LTA result screen hardcodes 14 as the full step count when it picks the completion chip colours. Other screens also spell out the same number. If the step count or its definition changes, these copies can drift apart. The screen should then colour a stage as complete or incomplete using the same step total that the core LTA logic uses. The "Continue LTA" button variable also has a misleading name that should be clearer.

The header chip on this result page reads "done of 14 steps completed". It chooses GoodSoft/Good only when done == 14 and otherwise falls back to WarnSoft/WarnInk, where done is current.Steps.Count, or 0 when there is no current result. That 14 is a bare literal duplicated in the colour checks. The report code next to it uses LtaMath for movements and groups, so the core library is the natural owner of the step total. I'll compare against LtaMath.Steps instead, which needs a using for Dorlerio.Core. I am leaving the visible "of 14 steps completed" text alone for now, so the label still carries its own 14 and only the condition follows the core value. The report sheet probably gets the same treatment in its step loop and its "of 14 tasks" check, and that still needs a look.

The button that invokes continueLta is currently called idle, which says nothing about its purpose. Renaming it to continueButton is purely cosmetic. Its height of 52, the left margin of 12, the click handler and the ordering before the primary "next" button all stay as they are. A test should pin down that a result with exactly LtaMath.Steps steps gets the good colours. Fewer steps, including a null current (0), should get the warning colours.